The error codes that the management server returns are inconsistent. In the device firmware database service, a missing firmware file, an unknown sort property and the file removal filter values all use names that do not follow the naming used by the rest of the API. Other services have the same problem, and some even return a generic "no error code" for not-found cases. Clients that switch on these codes need one predictable set of names that say what failed. Align the firmware service's codes and filter values with that consistent scheme.

Today the firmware database service has two lookups that load a FirmwareFile by id with its device-type and model links: one for update and one for get. Both throw EntityNotFoundException with ErrorCode.EntityNotFound_FirmwareFile when nothing matches. The sort-property check throws InvalidArgumentException with ErrorCode.General_InvalidSortProperty when no property of FirmwareFile matches the name, ignoring case. The expiry filter switches on FileRemovalFilter.NotRemovedOnly and FileRemovalFilter.RemovedOnly. The first keeps files with no removal date or one in the future. The second keeps files whose removal date is already past. Any other value matches everything.

The problem is naming, not behaviour. Across the server, codes are being renamed into one scheme: NotFound plus the entity (NotFoundDeviceType, NotFoundDeviceModel), one shared InvalidSortProperty, and feature-prefixed argument codes such as DeviceFirmwareNullRequest. So this file moves to ErrorCode.NotFoundDeviceFirmware and ErrorCode.InvalidSortProperty. The filter members become OnlyActive and OnlyRemoved, which pairs them clearly. I am only renaming here. The filter predicates stay the same, and so do the exception types and the arguments passed with them. A file whose removal date equals the current time still falls in neither filtered set, as the existing comment notes. I am keeping that on purpose and not making it part of this work.

Renaming the enum members means every reference has to follow. That covers the ErrorCode enum itself and the FileRemovalFilter enum, probably used as a query-string value in the firmware items query, so API clients sending the old names would break. That needs a look, along with any documentation. Sibling services, the Xsight ticket service, certified devices, firmware service and rules controller, switch to the same shared codes at the same time. If the numeric values behind the ErrorCode members change, anything persisted or mapped to HTTP responses by value probably needs checking too.

Tests should pin down three things. Fetching or updating a nonexistent firmware id yields NotFoundDeviceFirmware. An unknown sort property yields InvalidSortProperty, while a name that differs only in case is accepted. OnlyActive returns files with null or future removal dates, OnlyRemoved returns files with past dates, and any other value returns all files.